When the player's outlook is refreshed, the equipped body item's BodyWear property is fetched again for every hand sprite and once more for the body sprite. I want it looked up once and reused, so the refresh does less repeated work and is easier to read. Nothing visible should change.

When the body slot is not empty, the refresh assigns bodyOutlook.sprite from body.item.GetPropertyorNull<BodyWear>().InGameImage. Then it loops over handsOutlook and calls GetPropertyorNull<BodyWear>() again on each pass to read HandInGameImage. That is one lookup for the body plus one per hand, and every call returns the same property of the same item. I'll fetch it once into a local bodyWear before the body assignment and read InGameImage and HandInGameImage from that local. I'm not switching to a typed field or a cache on the slot, because a plain local is the smallest change and stays correct if the equipped item changes between refreshes.

A null return behaves the same as before. If the item has no BodyWear, the first dereference throws just as the old chained call did. Guarding against that would change behaviour, so it stays out of this change. The boots section that follows has its own lookup and I'm not changing it here. A test should check that the body sprite and every hand sprite still match the equipped BodyWear's images.